In the material-mapping loop of the structural model import, the local variable `flag` says nothing about what it tracks. Rename it so the code says plainly that a structural material's name was matched to an existing material. Behaviour must stay exactly the same.

The loop walks `_structuralModel.Materials`. For each material it scans indices 1 through `Material.Number` and compares `MaterialStoreAccess.EnsureMaterial(k).Name` with `mat.Name`. On a match it records `nextnumber = k`, sets `flag = 1` and breaks. If `flag` is still 0 afterwards, it increments `tmp` and assigns `nextnumber = tmp + Material.Number`, giving the unmatched material a new number. The generic name `flag` hides that meaning, so I am renaming it to `nameMatched` in its declaration, its reset per material, its assignment on match, and the check after the scan.

I am keeping it as an int with 0/1 values rather than switching to a bool. That keeps the change a pure rename and leaves the surrounding int declarations on the same line untouched. The variable is local to this method, so nothing elsewhere should need updating, though a quick compile would confirm no other reference remains. Existing tests that map materials by name and assign new numbers to unmatched ones should pass unchanged.